The method that builds the common event JSON for block operations, ToEventCommonJson, is hard to read and review. Its locals carry meaningless names like num, num2, num3, jsonData2, jsonData3 and hashSet, so it is unclear which counter becomes blockCnt, which becomes dragTimes, and what the set is tracking. I want those locals renamed to say what they hold, so the next person touching this analytics code can follow it without tracing every assignment. The JSON keys, values, ordering and selection rules must stay exactly as they are, because downstream reporting depends on them.

ToEventCommonJson starts from the base JSON and sorts BlockOperationRecords by DragTimes, descending. It then loops over every record and adds Count, DragTimes and AssignTimes into three int accumulators. For positions below 30 whose DragTimes is above zero, it builds a small JsonData with code, blockCnt, dragTimes and assignTimes, appends it to an array, and records the opcode in a HashSet. A second pass re-sorts by AssignTimes. It adds entries for positions below 30 with AssignTimes above zero whose opcode is not already in the set. At the end the totals go onto blockCnt, dragTimes and assignTimes, and the array goes onto codeStatistics.

The trouble is only readability. The accumulators are num, num2 and num3, the array is jsonData2, each entry is jsonData3, and the set is hashSet. You only learn what each one means by reading the final assignments. The set is the worst case: its role is to stop an opcode from being listed twice across the two passes, and "hashSet" says nothing about that.

I will rename in place. The totals become blockCount, dragTimes and assignTimes, matching the JSON keys they feed. The array becomes codeStatistics, also matching its key. Each entry becomes record, and the set becomes listedOpcodes. I considered pulling the duplicated entry-building block into a helper, since both passes build the same four-field object. I'm holding off for now. A pure rename carries essentially no risk of changing output, while a helper would change the method's structure. A local named dragTimes next to the record's DragTimes property reads fine, since C# is case-sensitive and the property is always reached through the record.

Behaviour must stay identical, including the quirks. Both sorts mutate the caller's list in place. The comparers use subtraction. The i < 30 test is on the position in the sorted list, not on how many entries were added. So the second pass can add at most 30 more, and sometimes fewer when top assign positions are already listed. The totals still cover every record regardless of the listing cut. The remaining lines after the second loop, such as ideRunCount and the _isRight check, keep their existing logic.

No other code should need to change, because every renamed identifier is local to this method. The key strings "blockCnt", "dragTimes", "assignTimes" and "codeStatistics" stay the same. I should still check that nothing else in the class or a subclass relies on reflection over local names, which is very unlikely. I also need to make sure the new names don't shadow any field. A quick search in the class for fields named blockCount, dragTimes, assignTimes, codeStatistics, record or listedOpcodes is worth doing.

A test should pin the output so the rename is provably neutral. Feed a list with more than 30 records, mixing zero and non-zero DragTimes and AssignTimes and some shared opcodes. Then assert that the three totals equal the sums over all records. Assert that codeStatistics holds the drag-ordered entries first, then the assign-ordered ones without duplicate codes. Finally, assert that a record with zero in both counts never appears. Comparing the serialized JSON before and after the rename is the simplest guard.